The visible-limit line colour does not survive a save and reload of the configuration. Whatever colour the user picks comes back empty after the configuration file is written and read again, so the choice is silently lost. The colour should round-trip through the file intact.

Right now the VisibleLimit class exposes Color as a plain System.Drawing.Color property, and XmlSerializer writes a Color out empty because Color's useful state is not in public settable properties. The existing round-trip test only compares the serialized XML of written versus read information, plus the turntable radius. Both sides serialize the colour the same empty way, so the test passes without ever noticing the loss. I'm keeping Color as the public API and marking it XmlIgnore. Alongside it goes a string property that the file uses under the element name "Color", converting with ColorTranslator.ToHtml and FromHtml. That keeps existing callers untouched, and the file stays readable, with a named colour like Red written by name rather than as raw numbers.

The round-trip test should set VisibleLimit.Color to Color.Red before WriteConfiguration. It should then assert that the read configuration's VisibleLimit.Color equals Color.Red directly, not just that the XML matches. Equality matters here: Color.Red compares against whatever FromHtml("Red") returns. It probably comes back as the same known colour, but that is worth confirming. Older files hold an empty Color element, and FromHtml of an empty string yields Color.Empty, so they should still load.